Toolstrips do not come back to the panel they were docked in when their saved layout is restored. The saved panel name also overwrites the stored location. Users expect each toolstrip to reappear in the same container panel, at the same place, after a restart.

Today RegisterContainer names each docking panel by joining the container name and the side with an underscore, for example container.Name & "_TopPanel". When a toolstrip's state is saved, its parent's name is written under the location key. That overwrites the coordinates just stored there. On restore, InsertToolStrip is handed the location value and not a panel identifier. I want a separate panel key, read back with h.KeyExt and defaulting to mv_SrcParent.Name. The stored name then has to be something the lookup can split back into container and panel. An underscore is ambiguous, because container names can contain underscores themselves.

So I am switching to "container/panel", which a slash-based lookup (probably FindToolStripPanel) can parse cleanly. I am not keeping the underscore form and matching on suffixes. I am leaving the ContentPanel check alone. Layouts saved before this change have no panel key and will fall back to the source parent. A test should save and reload a toolstrip docked on each side and confirm that both the panel and the location survive.